Operation-log calls throughout the web pages pass the system identifier as a bare string literal "1". That magic value is scattered and easy to mistype or drift. Log calls should refer to the system identifier through one shared, named definition so that every log entry stays consistent.

In the installation edit page, both the add branch and the update branch call Sys_LogService.AddLog with "1" as the first argument, followed by projectId, the current user's id and a message ("添加装置信息" or "修改装置信息"). The same literal appears in the login page, the role, user, work-area, approval-flow and file-template pages, and in the AddLog overload that also takes a menu id. Nothing in the call documents what "1" means, and a typo would go unnoticed by the compiler.

I'll replace each literal with the named constant Const.System_1 in the BLL, which other pages will reference the same way. Some files already import BLL, so they can write Const.System_1, while others need the BLL.Const qualification. The constant must hold exactly "1" so stored log rows do not change. There is no behaviour to test beyond that. A quick check that an add and an update each still write their log row with the same system value is enough.